In the block that applies `setLogins`, the login entries are collected into a local named `definitions`, though they are contact logins, not definitions. This misleads anyone reading how `LoginNamesSet` gets its input. Give the local a name that says what it holds, with no change in behaviour.

When `setLogins` is non-null, the code builds a `Sample.StringTable<Contact.Login>`. For each `Properties.PropertyLogin` it creates a `Contact.Login`, copies `name` and `type`, and adds the item keyed by its name. The table is then passed to `contact.LoginNamesSet`, and the method returns false if that call fails. The table is called `definitions`, which has nothing to do with its contents. It is probably a leftover from a similar block nearby. I'll rename it to `logins`, which matches the element type and the method it feeds. This sits alongside other cleanup renames like `ccontrolSegments` to `accessibleSegmentIDs` and `clientRoute` to `alert`.

The local is scoped to this `if` block. The loop variable is `login`, not `logins`, so the new name shadows nothing. I need to update all three uses together: the declaration, the `Add` call and the `LoginNamesSet` argument. Nothing else depends on the name. Behaviour is unchanged, so no new test is needed; existing coverage of setting login names should still pass.